Some private helper methods in the activation class are hard to read. The local variable in `ConvertID` is called `tombstonedID`, which has nothing to do with what the method does and confuses readers. There are also values assigned and then overwritten right away, a temporary that only copies its input, and a cast in the exception-to-result-code switch that adds noise. I want these methods tidied so they read plainly. The IDs produced, the hashes and the result codes must stay exactly as they are, because existing stored values depend on them.

`ConvertID` has two paths. When `convert` is true and the input is non-empty, it keeps only the letters and digits. Otherwise it passes the input through unchanged. If the result is non-empty, it doubles the string until it is at least 32 characters and then cuts it to 32. Calling that local `tombstonedID` wrongly suggests a deleted or marked-dead value. I'll rename it `convertedID` everywhere in the method and leave the control flow, the `Char.IsLetterOrDigit` filter and the 32-character handling alone.

The other changes are small. In `GenerateInstallationID`, `instID` starts as an empty string and is immediately assigned `Activation.MotherboardUUID`, so I'll declare it with that value directly. `EncodeID` copies `id` into `encodedID`, hashes it, overwrites the variable with the hex string and returns it. I'll hash `id` directly and return the `BitConverter` expression. The `SHA256Managed` use, the call to `sha.Clear()`, the dash removal and the lowercasing all stay. A null `id` still reaches `Encoding.UTF8.GetBytes` as before, so that case behaves the same. In the exception-mapping method, the switch casts `err.Error` to `ErrorException.ErrorCode`. I think `Error` is probably already typed as that enum, which would make the cast redundant. I still need to check that property's declared type, because if it's an integer the enum case labels won't compile without the cast.

Nothing outside these methods needs to change, since all of them are private and keep their signatures. A test should pin down the output of `ConvertID` for several inputs: ones with punctuation, short ones that must repeat, ones longer than 32 characters, empty and null input, and `convert` set to false. It should also check that `EncodeID` still gives the same lowercase 64-character hex string for a fixed input, and that each `ErrorException.ErrorCode` still maps to the same `ActivationResultCode`.